In this entity panel, the mouse wheel handling for the Evsara combo boxes never takes effect. Scrolling over one of these combo boxes does not run the panel's custom wheel behaviour. Loading the person must leave every such combo box, whether placed directly or inside a sub-panel, with the handler attached exactly once.

During setup, after subscribing to hhPerson.PropertyChanged, the panel collects every CDbEvsaraComboBox. It takes those directly in Controls plus those returned by GetPanelControls, unions them, and runs a Select that is forced with ToList. Inside that lambda, comboBox_MouseWheel is unsubscribed twice and never subscribed. So the wheel handler is never attached. This is a typo, since the PropertyChanged lines just above use the intended pattern: remove the handler, then add it.

The fix is to make the second statement an add, matching that pattern. Keeping the remove in front matters because this setup probably runs each time an entity is loaded. The remove-then-add keeps it idempotent, so the handler never stacks up. The Union also means a combo box returned by both sources is visited only once.

A test should load the panel twice and check that one wheel event on a combo box, including one nested in a panel, fires the handler exactly once.